When every onsite worker on a site has no company, tapping the statistics count on the dashboard hangs. The page never opens and further taps are ignored. The statistics page should open and list those workers under ALL.

Right now the GraphicalDashboardViewModel constructor queues populateWorkerLists and populateDataSources with Device.BeginInvokeOnMainThread. That is fire-and-forget, so nothing outside can tell when loading is done. The dashboard tap handler loops once a second until StatisticsListSource has at least one entry. It has no timeout. If the workers fall into no company, that list probably stays empty, the loop never exits, and the tap lock stays held.

I'd rather not add a timeout or an "is loaded" flag. The simplest fix is to switch to Device.InvokeOnMainThreadAsync and keep the returned Task as a public Loading property. The polling condition then also breaks when Loading.IsCompleted is true. Faulted loads count as completed too, so the page opens instead of hanging. A test should seed a worker with an empty company, tap the count, and check that the page opens with that worker listed under ALL.